The oven behaves wrongly. The cook timer fill doesn't track how far the bake has progressed, and the oven sprites are swapped: it shows open while baking and closed once done. The timer should fill in proportion to elapsed cook time, and the oven should look closed while baking and open when baked.

In OnPointerClick the fill level is Mathf.Sin of currentCookTime over cookTime, with the divisor floored at 0.001, then Abs and Clamp01. Sine of a ratio isn't a progress fraction. At a ratio of 1 it gives about 0.84, not a full bar, so the timer never matches the bake. I'll drop the Sin and keep the plain ratio. The 0.001 floor still guards a zero cookTime. Clamp01 still caps overruns, and the now-redundant Abs is harmless. I'll update the comment to say it uses the progress ratio.

In the IsOpen subscription, srClose.enabled is set to IsOpen.Value, so the closed sprite appears exactly when the oven is open. srOpen is derived as its negation, so I only need to invert srClose to !IsOpen.Value and srOpen follows. A test should check two things: that the Kitchen/Oven/Close sprite shows mid-bake, and that Kitchen/Oven/Open shows after the ding.